RFI conversations can't be extended beyond responses, feedback and the RFI itself. Users need to add notes and reply to or forward an RFI. The system should record who created and who last edited an RFI, and should be able to load order and conversation details for an RFI.

This shared namespace holds enums that name values the way callers name them. Today the message-type enum stops at Rfi = 12. RFIColumnNames knows only RFI_ID. There is no enum for the queries that callers look up, so the new RFI work has no names for a note, for a reply or forward, for the user columns, or for the SQL it needs. I extend the existing enums and don't hard-code strings or numbers in callers. That keeps lookups consistent with how the rest of the code resolves these names. I add NOTE = 13 and REPLY_FORWARD = 14 after the current values and don't renumber anything, because existing numbers are probably stored or matched elsewhere.

RFIColumnNames gains USER_ID = 2 and LAST_EDITED_BY = 3. A new SQLBank enum lists GetRFIOrderDetails, GetRFIConversationDetails and UpdateReplyForwardRFI. Whatever maps these names to real columns and SQL text, probably in config or a resource table, has to gain matching entries. I still need to check that. A test should confirm that the old values are unchanged and that each new name resolves to a stored query or column.